The code that builds the user's preferred date format is hard to read. It uses placeholder names such as tmpL, tmpC and tmpD for the year format, the date pattern and the separator. Anyone changing the date-order or separator options has to work out what each variable means. I want these variables in GetSelvenorDateFormat, and the separator in the method that formats a date with that format, to have names that say what they hold. The formats produced must stay exactly the same for every combination of year digits, separator and order.

GetSelvenorDateFormat builds a date format string from three global options. HL_year_digits picks "yy" or "yyyy". HL_date_separator picks the system separator, none, slash or dot, and falls back to slash otherwise. HL_date_order picks the system ShortDatePattern or one of three fixed orders, and falls back to "yyyy/MM/dd". The method then walks the chosen pattern. It keeps every 'd', 'M' and 'y' and replaces every other character with the chosen separator. The formatting method below it takes DT, fetches this format, works out the separator again with the same branches, formats the date, and does the same substitution on the result.

Nothing here is broken. The trouble is that the three locals are named tmpL, tmpC and tmpD, so each branch reads like arithmetic on unknowns. I rename them after what they hold: yearFormat, pattern and separator. In the formatting method I rename tmpD to separator as well, so both methods read the same way.

I leave tmpC alone in the second method on purpose. It first holds the format string and then the formatted date, because of the reassignment from DT.ToString(tmpC). Calling it pattern would be wrong for the second use. Giving it a good name would mean splitting it into two variables, which is a bigger change than a rename.

The code also points toward a larger cleanup. The separator selection is the same if/else chain in both methods and could go into one helper. I am not doing that now. A pure rename is easy to check by reading: every branch, fallback and character test stays as it is. Pulling the chain out would be a real refactor with its own review. It is the right next step, but it should be kept apart from a change meant to alter nothing.

Because this is only a rename, every edge case should behave as before, and I need to confirm that rather than assume it. Some cases matter. When HL_date_separator is 1, the separator is empty, so non-letter characters are simply dropped. With the system order, the ShortDatePattern may hold spaces, literal quotes or several separator characters. Each one becomes a separator on its own, which can repeat it, and that behavior has to stay. The system order also ignores HL_year_digits, because yearFormat is never used on that path. Along with each new name I check that no usage was missed. Every read of the loop's separator must now use separator, and the comparisons must use pattern[i] in all three places. A stray old name would not compile, so the compiler helps here. Mixing up the two methods' variables would compile, though, so I check that by eye.

A test should pin the output of GetSelvenorDateFormat for each year-digit setting, crossed with each fixed separator (none, slash, dot, and the unknown fallback) and each fixed order plus the invalid fallback. The system options depend on culture, so those cases should run under a fixed culture. A second test should format a fixed DateTime through the other method for a few of these combinations. That locks in the separator substitution in the result, so a later merge of the two separator chains can be checked against it.